The AutoTargeting effect is hard to read. Its update method uses generic local names like component and component2 and repeats a bare 15-second literal for how long auto-fire lasts. It should be clear and consistent with the other effects, and it must behave exactly as before.

Right now update looks up the PlayerController twice. It turns AutoFire on when currentEffectTime is at or below zero. It turns AutoFire off once currentEffectTime plus Time.deltaTime exceeds 15f, and it returns that same comparison to report that the effect has finished. The literal 15f appears in two places, so changing the duration means editing both and hoping they stay in sync. The locals component and component2 say nothing about what they hold. I'll rename both to playerController; each lives in its own if-block, so reusing the name is fine.

For the duration I'll use a named class-level value, AUTO_FIRE_DURATION, matching the pattern the sibling effects follow with FIRE_DURATION and ACID_DURATION. I still need to declare it on the class with the value 15f, and I haven't confirmed the declaration exists. Keeping the strict greater-than comparison preserves the exact end-frame behaviour. Any test only needs to confirm that AutoFire is enabled at the start and disabled, with update returning true, on the same frame as before.